In the archive-reading routine, a local flag is named `iEnd`, but it does not mark the end of anything. It is 1 before the first record is read and is cleared after that record, so it really marks the first record. Anyone reading the loop is led to think it controls termination. Rename it so the name matches what it does. The routine's behaviour must stay exactly the same.

Right now `iEnd` is set to 1 just before the walk starts. Inside the loop, a value of 0 means "compare the new timestamp with `iTDTOld` and stop if the new one is newer". Any other value takes the else branch and sets it to 0. So the variable is only true for the first record, and that first record only seeds `iTDTOld`. The comment above the check already says this. Stopping the walk is decided by the timestamp comparison and the start-date check, not by this variable. The name `iEnd` suggests the opposite and makes the loop harder to follow.

I am renaming it to `iFirst` in the declaration, the initialisation, the comparison and the reset. I am keeping it an int with the 1/0 values instead of turning it into a bool. A bool would be clearer, but it would touch more of the logic, and this change should stay a pure rename. I should search the rest of the method for any other use of `iEnd` before finishing. There is no behaviour change, so existing tests of the archive walk should still pass. A test worth keeping checks that the first record never triggers the "newer timestamp" stop.